Morale drift from stability is tied to the sign in which `turnDecrement` is written in the configuration. If a designer enters a positive magnitude, stability below normal raises morale instead of lowering it. Below-normal stability should always push morale down, whatever sign the setting is given, and the stability test should cover that case.

When the morale difference is below zero, the morale effect currently returns `settings.TurnDecrement * rateMultiplier`, so the sign of the result comes straight from the config value. The existing test sets `turnDecrement` to -2, but it never reaches the below-zero branch. Set it to 2 and low stability gives a positive effect. I plan to treat `TurnDecrement` as a magnitude and return `-Mathf.Abs(settings.TurnDecrement) * rateMultiplier`. That fixes positive entries and leaves existing negative ones unchanged. Rejecting positive values at load time would break any configs that already use them, so I prefer this. `TurnIncrement` is probably worth the same look, though I'm only changing the decrement branch here.

In the test I'll switch `turnDecrement` to 2 and keep the check that stability at 45 gives +2. Then I'll drop stability by a further 10 to 35 and assert that the effect is -2. That proves a positive config value still yields a negative effect. It also confirms that the double and triple rate distances don't scale this case.